In the main UI, five member actions still use Constants.MemberNoSelectWarning when no member card is selected. That warning name is being retired, and nearby code is moving onto a consolidated set of message and setting constants. These handlers should show the shared "select a member first" prompt so the project builds against the consolidated constants and every member action warns in the same way.

Each of these member handlers starts with the same guard. If memberInfo.CardNo is null or whitespace, it calls CMessageBox.Show with Constants.MemberNoSelectWarning and returns before doing anything else. The other places that are moving to consolidated names, such as Constants.Prompt for dialog titles and Constants.CMD_TRUE for the yes flag, suggest MemberNoSelectWarning is one of the names being folded away. That means these five call sites would probably stop compiling, or would drift from the common text. I point each of them at Constants.SelectMemberFirst and leave the guard's condition and early return alone, so behaviour only changes in which constant supplies the message.

A local helper for the repeated guard is tempting, but that refactor is outside this task. Before making the swap I need to confirm that SelectMemberFirst exists in Constants and reads as a sensible warning for this context. I also need to search the whole project for any remaining MemberNoSelectWarning references outside this file. Testing the UI is hard, so the useful check is that the build succeeds. If anything tests the guard, it should pin down that an empty or whitespace-only CardNo still shows the message and makes no further call.